The attendance-by-code detail page works, but its code-behind is hard to read. Fields, locals and delegate parameters carry names that say nothing or mislead: a numbered image root, a string called "variable", "temp" and "obsArr" in the search filter, "retardo" and "manual" for what are date groups. One switch repeats its own case test inside each case, and the loaded list is copied for no reason. I want clear Spanish names and these redundant pieces gone, with the page behaving exactly as it does now. The sibling attendance and timeline views should get the same treatment so the views read alike.

This page loads a list of DatosAccesos from the service in OnAppearing. It rewrites each Asistencia's Id and EmpleadoId into image URLs, using rootImage and rootImage2 as prefixes. It then builds one ListViewGroup per date into grouped. SearchBar_TextChanged copies each group keeping only rows whose NombreCompleto contains the typed text, ignoring case. It drops groups that end up empty. FormatCadena maps "SalidaComer" and "EntradaComer" to readable labels and passes anything else through. All of it works. The problem is purely that the names hide intent: rootImage2 says nothing about being the employee image root, and imagen1 and imagen2 are attendance records, not images. The parameters called retardo and manual are both just a date group. The names li, lvg, a, temp, asis and obsArr force the reader to work out what each thing is.

FormatCadena has a second issue. Inside each case block there is an if that checks name against the same literal the case already matched, so it is always true. That wrapping adds braces and nesting with no effect. I will flatten each case to the assignment, the log call and break, and rename variable to cadena. The logged strings stay exactly as they are. Changing what gets logged is outside a naming cleanup.

In OnAppearing, DataListView is a new List built from list and is only iterated once. Nothing adds to or removes from list between the copy and the loop, and the copy is shallow, so the groups hold the same Asistencia objects either way. Looping over list directly is equivalent. I considered going further and merging the two ForEach passes that build URLs into one, or turning them into LINQ. That is a behavioral-neutral change too, but it mixes restructuring into what should be a rename. I keep the two passes and only give both delegates the parameters grupo and asistencia.

Reusing names needs a check on scope. The two anonymous delegates each declare grupo and asistencia. Later, the foreach declares a local grupo and an iteration variable asistencia. These are sibling scopes, not nested ones, so C# accepts the reuse. The search handler uses filtrados and grupoFiltrado, which clash with nothing. rootImage2 is a private field, so renaming it to rootImageEmpleado probably touches only this class. I will still search the project, including the XAML, for any other reference before relying on that.

The other views get the same treatment so the naming matches across pages. RetardosPorEmpleado, the late-arrivals detail view and JornadaLineaTiempo need their own copy lists removed and their locals and fields renamed. In JornadaLineaTiempo, the field DatosAccesos shares its name with a type and becomes registros. Filter logic in those views stays as is. Each one keeps its current match rule, even where one of them matches on the group's LongName rather than on the row.

Since nothing should change at runtime, a test should pin down the current behavior so the rename can be checked against it. FormatCadena should return "Salida a Comer" and "Entrada de Comer" for the two known keys and echo any other input. After loading, each Asistencia's Id and EmpleadoId should carry the same prefixes and query string as before. Filtering with mixed-case text should keep substring matches, remove groups that lose every row, and keep the date headers on the groups that remain.